Several world-job tests in the shared game pass without exercising what they claim to check. The offline-income test pushes the offline event itself when the prompt does not appear after a restart. The new-player guide test picks up the guide wherever earlier tests left it, reopening the guide view by hand and accepting any starting step. The sign red dot has its own test that mostly repeats the daily sign-in test. I want these tests to follow the real paths: a restart after time away, and a brand-new player signing in for the first time and walking the guide from its first step.

The offline test ends auto, moves the server clock ten minutes ahead, restarts, and checks that `player.OffLineSeconds` falls between 600 and 700. It then gives the prompt two seconds to appear. If it does not, the test pushes `EventDef.OffLine` itself and waits again. The main view offers the offline income only once per view, so in a shared game an earlier restart has usually used up that offer. The test then checks its own injected event, not the restart path. The range check is also weak, because `OffLineSeconds` may still hold a value from an earlier restart.

For the offline test, I want the state the app has on a cold start. I set `player.OffLineSeconds` to 0 before the restart, so the range check can only pass if the restart computed the value. I also clear `isRecOffline` on the main view so it offers the income again. The fallback then goes away, and the test simply asserts the prompt shows within two seconds. `ViewManager` keeps its views in a non-public `views` dictionary, so I add a small helper that reads it by reflection and returns the `UIMainView`. A reflection helper in the test is the better choice here; adding a public accessor to the game just for tests is not worth it.

The guide test starts from `Play.LoggedIn()` and calls `NewDay`. If the guide is finished, skipped, or not in the `Guide` state, it resets `IsGuide`, sets the state by hand, and opens `UIGuideView` at step 1. Otherwise it reopens the view at whatever `GuideStep` holds. The final check only requires the steps seen to run from `seen[0]` to 13. So the test never confirms that a new player actually lands in the guide. I want it to do what a new install does. It should save the current `ShareClient.Profile` and the stored `AuthorizeInfo` pref, then replace that pref with an empty object and restart. After the restart it sets `IsGuide` false and `GuideStep` to 0, and asserts the login view is showing. It then sets a new profile whose user ID includes a fresh GUID, so the server sees a new account on every run. If the `btn_accept` tick is missing, it presses it, since the shared game may have left that box in either state. Finally it logs in through `Restart`.

After login I assert `MaxLevel` is 1, the state is `Guide`, and `UIGuideView` is showing. `player` comes from the earlier `Play.LoggedIn()` call, so this probably relies on the game reusing the same player instance across the re-login; I should check that. The steps seen must then be exactly 1 through 13, with the guide ending at step 14 and the player idle.

Cleanup has to return the shared game to its account, or every later test runs as the newcomer. The test puts back the saved profile and the saved `AuthorizeInfo` string and restarts once more. This replaces the old trailing `NewDay` call, because the newcomer's side job stays with the newcomer account.

The separate red-dot test goes away. The daily sign-in test now checks that `btn_qiandao/img_qiandaored` appears before pressing sign, and the sign-in flow itself is covered there. With that, the class summary should no longer list red dots.